Many rowing tests open with the same three-step setup: spawn a ship, sit the local player at one of its oars, then advance one frame. It is copied into the J-series tests and into several tests in other files, sometimes with a different prefab or seat, sometimes with extra frames. The copies make the tests longer and easier to get subtly wrong, and any change to how a seated player is prepared would need editing in every one. I want one shared way in the test base to get a ship with the player already seated, and the tests using it, with unchanged behaviour.

Right now each of these tests calls Spawn with a prefab name, calls Sit with a seat index, and then calls Frames. Sit attaches the local player to the chosen Chair's attach point among the ship's children. Most tests use "VikingShip" and seat 0, J7 uses seat 2, and a test elsewhere uses "Skiff". The repeated setup is just boilerplate that hides what each test is actually checking.

I'll put a helper next to Sit in the shared test base. It spawns the prefab, sits the player at the seat, runs one frame, and returns the ship. Its defaults are "VikingShip" and seat 0, so the common case needs no arguments. Returning the GameObject lets callers chain onto it. J8 can ask for the Rigidbody straight off the seated ship, and the gear test elsewhere can do the same with RowingShip. Both lose a local they only needed for one lookup. In J8 the Rigidbody lookup moves from before the player sits to after one frame. I believe that makes no difference, because the body belongs to the ship, not to sitting, but it is worth checking when the test runs.

The alternative would be folding the frame count into the helper as another parameter. That adds a knob that only two callers need. A fixed single frame keeps the helper simple. Tests that need more frames add them after the call: J13 waits two frames today, so it becomes the helper plus one more, and the oar-load fallback test waits three, so it becomes the helper plus two. The total frames before each assertion stay the same. That is the edge I have to get right, because the HUD and the oar meshes probably settle over those extra frames.

The J12 effects test sets up prefabs and config values before spawning. Those lines stay ahead of the call, so the order is kept. J14 unloads RowerHud before spawning, and that also stays first. In J13 the returned ship was never used, so I can call the helper without keeping the result. J15 keeps its ship variable because it still uses it after destroying the plugin.

No new behaviour needs testing; the existing tests are the check. They should pass exactly as before, including the message assertion in J5 and the force check in J8 taken right after shifting. If any test fails after the swap, it means a frame count or an ordering moved, and the fix is in that test, not in the helper.